Item drop chances behave backwards. An ItemDrop with a high drop chance is less likely to drop, and one left at its default is likely to always drop. Drops should happen with a probability equal to their configured percentage, so loot setups mean what they say.

In ItemDropEntity, each queried drop rolls a float from 0 to 99.99999 and then drops the item when the roll is greater than or equal to _dropChance. That is the wrong side of the threshold. A chance of 100 can never be met, and a chance of 0 (probably the default when the field is left unset) always drops. Flipping the comparison to strictly less-than fixes the meaning. A chance of 100 then always drops because the roll stays below 100, and 0 never drops. I keep the existing roll range and the Debug.Log line rather than rescaling the random call.

Once this is fixed, any fixture that relied on the inverted default stops dropping. The test asset setup makes the slime's loot-table drop, the chest in ItemTests, and the barrel in WorldTests all need an explicit _dropChance of 100. I update the slime comment to say it always drops. Those tests should keep confirming a guaranteed drop at 100. A check that 0 never drops would pin down the other edge.